The scene-building code for booster buttons describes the same sprite sets in more than one place. The idle/choosen background pair is written inline for both the in-game booster buttons and the power-selection buttons, and the full icon set is repeated too. Any sprite change has to be made in several spots and can drift. The sets should each be defined once and shared, with no change to the resulting scenes.

Right now the booster loop builds a `PowerInGame` with "sprites" coming from the existing `BoosterSprites()` helper. Its "bgSprts" is built inline with `Make<PowerObject.BgSprts>` from Sprite("idle") and Sprite("choosen"). The `PowerObject` builder in the other partial `Scenes` file spells out both the whole `WheelObject.ObjSprts` set (bomb through wand) and the same BgSprts pair by hand. That is four descriptions where two are enough. Since `Scenes` is a partial class, a private static helper next to `BoosterSprites()` is visible from both files. So I'll add a background-pair helper beside it and call both helpers from both builders.

The only rule is that the output stays the same. The sprite names and the "choosen" spelling have to carry over exactly, because `Sprite()` probably resolves assets by those names. The other field wiring ("plus", "indexSprts" and the rest) stays as it is. A useful check is to build both scenes and compare the serialized `bgSprts` and `sprites` references before and after. They should match.